Every test in the job and service test classes starts with a numbered prefix such as J1_ through J11_. The numbers tie each test to an outside numbering of jobs. They do not describe behaviour, and they read oddly in test runner output. They are also already inconsistent: two service tests share J9_, and the order depends on numbering kept by hand. The test names should describe only the behaviour they check, so that tests can be added, split or reordered without renumbering and the runner output reads as plain sentences.

Today each [Fact] in JobTests carries a prefix from J1_ to J8_. In ServiceTests the prefixes run from J9_ to J11_, and both ANameTypedAndSavedIsSentAndLeadsToTheTitle and InTheMobileBuildTheNameIsTypedOnTheKeyboard carry J9_. After the prefix, each name is already a full sentence, for example TheTitleAnimatesManuTheBottlesAndThePhone or AfterFiveGamesADrawStartsTheDisco. The prefix adds an index that the sentence does not need. The shared J9_ shows that the index cannot hold as tests multiply: a second test for the same job either repeats the number or forces renumbering. xUnit does not run tests in name order anyway, so the prefix does not control order either.

I will drop the prefix and keep the rest of each name exactly as it is. The other option the code suggests is to fix the numbering, for example J9a_ and J9b_, or to renumber everything. That keeps the maintenance cost and still puts meaningless tokens in front of the words. A trait or category attribute could group tests by job if that grouping is ever needed. It is not needed for this change, so I will not add one.

The bodies stay as they are: Game.New, Game.Run, Walk, the Part helper, and the async Task test that reserves a port and deletes Game.Prefs. Only method names change, so the tests keep their checks and the behaviour under test is the same. After the rename, no two names may collide within a class. I have checked the new names, and they are all distinct. I still need to search the project for any references to the old names. Build scripts, CI filters such as a --filter on a name, or notes that list tests by J-number would probably need updating. Helpers such as Walk and WalkToTheEnd are not test methods and keep their names.

No new test is needed, because no behaviour changes. To check the change, I will build the project and list the discovered tests. The same number of tests should appear under the new names, with no J-prefixed names left, and the full run should pass as before.